Pressing Fire1 sometimes does nothing with the swinging ball, because the press is only checked during physics steps and those do not run in every rendered frame. Every press should count exactly once, so that the first press starts the swing and the second press stops it reliably.

Right now rotateBall reads Input.GetButtonDown("Fire1") inside FixedUpdate. GetButtonDown is only true during the single rendered frame in which the button goes down. FixedUpdate runs on the physics clock. If no physics step falls in that frame, the press is never seen. If several steps fall in it, the press can be counted more than once. Both cases throw off ballflag, which is meant to go up by exactly one per press: the first press starts the swing and the second zeroes the velocity.

I want to keep the ballflag logic in FixedUpdate because it touches the physics velocity. So I'll read the input in Update and store it in a bool, pushed. FixedUpdate then uses the bool and clears it, which means one press is handled exactly once. Moving all of the logic into Update would be simpler, but it would change velocities outside the physics step.

BallControl and BarCtrl use the same pattern and need the same fix. PushFlag only counts presses, so it can just move to Update.

In the tests, Press(2) probably needs to carry the press through enough frames for a physics step to run. The tests should check that the second press zeroes the velocity and that a later press in BallControl gives it a forward z velocity.